The test suite has no coverage for a cabinet's weekly email alert. When someone creates a cabinet on the new-cabinet page with alerts on, a weekly frequency, a chosen weekday and only check-in events selected, nothing checks that the setting is stored correctly. Nothing checks either that the cabinet's property form shows it back on its Alerts tab: check-in ticked, check-out not ticked, the same weekday selected and the alert name filled in. A regression test for this round trip is wanted so that a break in either half gets caught.

The test class already drives the running site over HTTP. It has a Post helper that replays a fetched form with overridden fields, a RootListing helper, and site.Sql for querying the database directly. The new-cabinet page has an alert tab. Its frequency is posted as cbAlertFrequency, the weekday comes from the cmbDay list and is posted as that option's value, and the event checkboxes are named like chkAlert_CheckIn. The property form's Alerts tab is probably filled by ClsAlert. Nothing pins this round trip down today, so a wrong weekday encoding or swapped flag positions would go unnoticed.

I won't hardcode the weekday value. I'll fetch NewCabinet.aspx and read the value of the option labelled Wednesday with a regex, so the test posts exactly what a browser would. After posting with __EVENTARGUMENT set to Finish, I'll find the new cabinet's FD id in the root listing by its name, Deeds. Then I'll query EMAILALERTSETTINGS joined to EMAILALERTFREQUENCY and compare FREQUENCYTYPE, FREQUENCYDAY and two characters of ALERTFLG as one pipe-joined string. I expect "Weekly|4|1|0". That means Wednesday is stored as 4, position 8 of ALERTFLG is check-in (set) and position 9 is check-out (clear). These positions and the day number are my reading of the storage scheme, and the assertion is what makes them explicit.

For the read-back, I'll load PropertyForm.aspx?FID=id and post back with __EVENTARGUMENT "Alerts" to switch tabs. Then I'll check four things: the chkAlert_CheckIn input is checked, chkAlert_CheckOut is not, option value 4 is selected and labelled Wednesday, and txtEmailAlertName carries "Deeds watch". The negative check-out assertion matters. Without it, a form that ticks every box would pass.

Edge cases: the regexes rely on attribute order in the rendered markup, for example value before name on the text input and selected right after value on the option. If the markup order differs, those patterns need adjusting. No production code changes here; this is a test addition only.